The drop-down option control writes its Value, Key, Key2 and display text into the page exactly as given. Any value containing quotes, angle brackets or ampersands produces broken markup: attributes end early, or text is read as tags. Options should always render as well-formed HTML and show the original characters to the user.

Right now the render method formats Value into the option's value attribute, Key and Key2 into their own attributes when they are non-null, and Text (or Value when Text is null) into the option body, all with raw string formatting. Nothing is escaped, so a double quote in Value ends the attribute, and a "<" in the text starts what the browser treats as a tag. The fix is to pass each piece through the `encoder` this method already has before writing it. Encoding at write time rather than in the property setters means callers keep plain values and nothing gets encoded twice. I should check that this encoder escapes double quotes, since the same call is used both inside attributes and in element content.

Nulls need care. Formatting a null Value used to give an empty string, but Encode may not accept null, so I coalesce Value, and the Text-or-Value fallback, to an empty string first. Key and Key2 are already guarded by their null checks. The selected logic and the index bookkeeping stay as they are. Tests should cover a Value with a quote, text with "<" and "&", null Value and Text giving an empty option, and Key/Key2 still being left out when they are null.